The Resolve overloads that take no explicit contextFlag fill it in from the run context of objectRunSpace, but they read it through an accessor named just y(). Nobody reading these overloads can tell what the flag means or check that the right value is passed. I want the default to read, by name, as "randomness is disabled for this run", and to behave exactly as it does today.

Three overloads delegate with the same default: objectRunSpace != null && objectRunSpace.GetRunContext().y(). Two go to the Resolve overload that takes contextFlag, and the ColumnValue overload goes to ResolveCore. The comment explains that the flag comes from the run context and is false when objectRunSpace is null, but not what it stands for. The same accessor is used elsewhere, for example when an activity's duration is computed. Elsewhere, a nearby expression call passes CumulativeTime() into a slot that should probably hold this same flag. That kind of mix-up is what an opaque name invites. So I am giving the accessor a descriptive name, RandomnessDisabled(), and changing every call to use it. I am not adding a second alias, because two names for one flag would leave the confusion in place.

Behaviour must not change. The null guard on objectRunSpace stays. The short-circuit still gives false when there is no object run space. The explicit-contextFlag overload still passes its argument through unchanged. Every caller of y() across the project has to move together, or the build breaks. I still need to check any remaining callers beyond the ones I know about. A test should pin the default: with objectRunSpace null the flag is false, and with a run context that has randomness disabled the defaulting overloads pass true to Resolve or ResolveCore.